The generated planet scene is missing pieces that the real scene has. A tree's icon object carries no image and does not face the camera. The main GUI's counter panel has no scale-in on show, and the wish star object is absent entirely. The alert advices, video reward included, have no scale animation. Code that expects these components on those objects probably fails or behaves differently in the built scene, so the scene should supply them.

PlanetScene builds the scene objects by hand. For a tree it creates the icon and switches it off but attaches nothing to it. For MainGUI it builds the dialog, counter and character panels through Panel, but never places a wish_star object. Each alert advice, and VideoRewardAdvice, gets only an Image. Game code that later looks up an Image or a lookAtCamera on the tree icon, animates the counter panel when it is enabled, or drives the star and the alert scale animations probably finds nothing there. So the generated scene lacks behaviour that the game relies on.

The fix is to attach the missing components where each object is created. On tree.icon I add Image and lookAtCamera right after it is switched off. On MainGUI I add ScaleOnEnable to counter_panel. I create wish_star through Put under main_gui.transform so the field is assigned the same way as the other named objects, then add StarAnimation to it. For the alerts I pass typeof(ScaleAnimation) to Ui next to typeof(Image), which keeps one creation call per object instead of a separate AddComponent after it. I still need to check whether Put takes a transform and a name as used here, whether MainGUI declares wish_star, and whether these component types need particular sibling components or wired fields.

The order of children under VideoRewardAdvice must not change, because MainActivity reads child indices, and only components are added to that object. A test should build the scene and check that each of these objects has its component, that wish_star is assigned, and that the video advice children keep their indices.